The button-building code picks icons by bare numbers: 0 for delete buttons, 1 for edit, 4 for add and 8 for export. A reader cannot tell which icon a button gets without looking up the image order elsewhere, and a change to that order would quietly give buttons the wrong icons. Each icon should be chosen by a readable name, and every button should keep the icon it shows today.

In MakeButtons, each call to UserInterface.GetIconizedButton takes a magic integer: 8 for exportBatchButton, 0 for removeFilesButton and removeBatchButton, and 1 for editBatchButton. A sibling form does the same, using 0 for its delete buttons, 1 for edit and 4 for addScrapbookButton. The number is an index into the icon set, so the only way to know what it means is to look at the image list. I will swap each literal for a named value: Constants.IMAGE_TYPE.TRASH_CAN for 0, EDIT for 1 and CREATE_NEW for 4. For export I will use (int)UserInterface.ButtonType.Export. That is a different source from the others, and the mix is odd. It probably means export is not yet covered by IMAGE_TYPE. I want to check whether the two sets should be merged.

The IMAGE_TYPE values go straight into GetIconizedButton. If IMAGE_TYPE is an enum and not int constants, that call probably needs an overload or a parameter change, and I still need to look at that. The key risk is a value mismatch: ButtonType.Export must equal 8 and TRASH_CAN, EDIT and CREATE_NEW must equal 0, 1 and 4, or buttons show the wrong icon. A test should pin those values, or better, check that each button still gets the same image it had before. Other GetIconizedButton calls in both forms, such as addFolderButton and addNoteButton, also need a look for leftover literals.